The category and reboot handling in this form works, but the code is hard to read and review. It has a throwaway late-bound read of the selected item whose result is never used, a pointless object-value wrapper around checked items, and a separate variable holding each loop bound. Reboot counts are converted to double just to test for zero, and an exception variable is captured and never used. I want these handlers simplified to plain, direct C# so future changes are easier to check. What users see must not change at all.

In `Categories_ListBox_SelectedIndexChanged`, the handler starts by reading "selecteditem" from `sender` through `NewLateBinding.LateGet` and storing it in `dummy`. Nothing reads `dummy` afterwards. The "ALL" check then wraps each checked item in `RuntimeHelpers.GetObjectValue` before comparing it to "ALL". Every loop over `Categories_ListBox.Items` first copies `checked(Items.Count - 1)` into a `loopTo` or `loopTo2` local. The zero-reboot guards convert `Reboot_NumericUpDown.Value` to double and compare it with `0d`. The label colouring uses `decimal.Compare` against `decimal.Zero`. One catch block assigns `ex` to an unused `x`. Why the code has these shapes is unclear, and none of them carries meaning here. They only hide what the handlers actually do.

I plan to remove the `dummy` read outright. `sender` is presumably the category list, so the late-bound read would succeed and its value goes nowhere. Dropping it only saves a reflective call. For the "ALL" test I'll pass the item itself. `GetObjectValue` only copies boxed mutable value types, and the list items are probably strings, so the comparison result stays the same. With that gone, nothing in the file should need `System.Runtime.CompilerServices`, so the using can go too. I still need to confirm there is no other use of it elsewhere in the file.

For the loops, I'll write the bound inline as `Categories_ListBox.Items.Count - 1`. A cached local would also work, but it adds a name per loop for no gain. The inline form re-reads `Count` on each pass. That only matters if a loop body changes the item collection, and these bodies only call `SetItemChecked` or compare items, which leave the count alone. The old `checked` around the subtraction protected nothing, because `Count` is never negative. With an empty list the bound becomes -1 and the loop does not run, the same as before. I'll keep `checked` on the increment so the style stays consistent.

For the reboot checks, I'll compare the decimal value directly with `0m` in both the category handler and the Install-radio handler, and write the colour test as `Value != 0m`. A NumericUpDown value is zero as a decimal exactly when its double conversion is zero, so each branch fires in the same cases. Those cases are: raising the count to 1 when an Update Assistant (or, in the Install handler, a feature upgrade entry) is checked with Install selected and zero reboots, and turning `Label3` red for any non-zero count. I'll leave the non-short-circuit `&` operators as they are, because every operand is a cheap, side-effect-free read.

In the catch block that falls back to `ImageIndex = 0`, I'll drop `var x = ex`. `ProjectData.SetProjectError` and `ClearProjectError` still receive and clear the exception, so the error-state handling is the same. Everything else stays as it is. That includes the late-bound `Operators` comparisons on item text, the German comments and the surrounding logic. Rewriting those is a separate, riskier job.

Since this should be a pure refactor, tests should pin down the observable behaviour. Checking "ALL" checks every category except "Win 10 Update Assistant" and "Win 11 Update Assistant". Checking an Assistant enforces that it is chosen on its own. With Install selected and the reboot count at 0, checking an Assistant raises the count to 1, while a count already above 0 is left alone. `Label3` is red for a non-zero count and black for zero. The recommended-only preset first unchecks everything and then checks its set. The empty-list case should also be covered, so the loops are shown to be harmless.